In the translation form, the local variable that holds all project positions sharing the selected text index has the opaque name `hlp`. The name says nothing about what the collection contains. It should be named for its contents so the handler reads clearly and no one misreads what the dialog receives. Behaviour must not change.

In this handler I filter `Dc.Project.Positions` to those whose `TextIndex` equals `currentPt.TextIndex`, wrap them in a `PositionCollection`, and pass that to `FormTranslationPosition` along with `Dc`, `currentPt`, `comboBoxSprache.LangId` and `_currentTranslationData.ProjTranslations`. The comment above already says the dialog gets every position sharing the text index, not just the selected one. The variable name `hlp` hides that, so a reader has to decode the LINQ to see why a whole collection is passed.

I am renaming it to `positionsWithText`, which matches the comment and what the dialog does with it. I am not adding an extra comment or helper method; the rename is enough. The variable is local and used only in the next statement, so nothing else in the file or project depends on the name. The query, the argument order and the dialog call stay exactly the same, so no new test is needed beyond checking that it still compiles.